The command-reading loop never actually reads any rows. Every check of the "type" and "position" columns sees the parser's state from before any row was parsed. As a result, command names and positions from the sheet's block are never picked up. Commands listed in the block should be detected and recorded.

The loop that looks for command name and position runs up to 5 times. Each time it asks rowParser.GetColValue("type") whether the value is "command" and then reads "position". But nothing ever calls ParseRow, so RowParser only holds whatever it has before any row is parsed. The existing comment even admits this. The column layout comes from ColsHeaderHelper.ParseFirstRow(ws, 1), which reads row 1 of the sheet and not the block's header row. That part I'm leaving alone, though it probably deserves a look later.

The smallest fix is to call rowParser.ParseRow(ws, row) at the top of each iteration, so the checks see real cell values. I also need to drop the misleading half of the comment. I still have to check that `row` actually moves forward inside the loop. If it doesn't, every pass will reparse the same row. A test should feed a block with a "command" row and assert that its name and position come out.